In the per-item validation branch, the log-building locals have meaningless names: `testdesrip` (misspelled too) and `testitem`. A reader cannot tell that one is the item's label and the other the list of missing fields. Rename them so their purpose is obvious. The log output and counting behaviour must stay exactly as they are.

In the else branch, `testdesrip` holds "Item {barcode}: " built from the trimmed barcode. `testitem` gathers comma-separated notes: "CategoryCode null" when `item.CategoryCode` is null and "VendorCode null" when `item.Inventory.VendorCode` is null. Further down, if `testitem` is non-empty, the two are appended to `logString`, with a newline first if `logString` already has content. The names suggest throwaway test variables, and the existing comment has to explain that these checks only feed the log. I'm renaming them to `itemLabel` and `missingFields`, which describe what they hold.

This is a pure rename. I'm deliberately not reworking the concatenation into a list or StringBuilder, because that would widen the change and risk shifting the separator or newline behaviour. I'll make sure every use is updated, including the final check and the append. Both locals are probably scoped to this branch, but I still need to check for any other reference in the method. Any test should confirm that `logString` comes out the same for items missing one field, both fields, or neither.